Feeding the picker's own output text back into it does not work. The getter's text has one more field than the controller's text and gives setpoints in tenths, so the times and setpoints keep their old values. Its own output should load back correctly.

The setter splits m_AllFormSettingsForCarHeating on '|'. It updates time1, time2, setpoint1, setpoint2 and their labels only when there are exactly nine fields. The controller's text has nine fields with setpoints in degrees. The getter's text, valore, adds a trailing empty field, giving ten, and writes setpoints in tenths, such as "-50" and "25". So loading the getter's text skips the update, and setRTCData still receives the split fields.

I'll accept ten fields as well and use the count to tell the formats apart: with ten, divide the setpoints by 10, and with nine, leave them as degrees. Changing the getter's format instead would probably break whatever already consumes it. Times are not scaled in either format.

The test should load a controller string, read valore back into a fresh picker, and pin down two things. The labels must read "120 60 -5.0 2.5". Reading valore again must reproduce the getter text exactly, which shows the round trip is stable.